Several Load and Store methods spell out System.Xml.Linq.XElement in full and call ToString() on values that are already strings. They also use redundant "? true : false" forms and a needless temporary. This clutters the code for readers. The loading code should read cleanly and behave exactly as it does now.

In this file, the Load methods on the category item class, DataCat and DataCats all declare their parameter as System.Xml.Linq.XElement. Yet the bodies already use XAttribute and IEnumerable<XAttribute> unqualified, so the namespace is probably imported at the top of the file. The full qualification is noise. I shorten it to XElement in the three signatures. Nothing about parsing, skipping unknown attributes, or keeping previous values on a failed parse changes.

The same tidy-up goes through the graphic object classes. There, item.Value.ToString() becomes item.Value, because Value is already a string. "== \"true\" ? true : false" becomes the bare comparison, which keeps the exact lowercase match. Store's qualified XElement becomes XElement. The title helper returns the Replace result directly, still throwing on null text. I should check that every touched file has the using directive, or the build breaks. Existing load and store round-trip tests should still pass, with malformed numbers still loading as 0.